The test suite has no coverage for the multi-segment phone entry on the TextBoxes page. Nothing verifies that the separate segments are joined into one formatted value and one digits-only value on postback. Nothing checks that a short segment is flagged "Phone incomplete.", or that setting the control's text from server code spreads the value back into the individual segments. A regression in any of these would go unnoticed, so tests are wanted.

The existing tests in this class post form values and read back result spans, as in the month/year and anniversary checks that expect "invalid". The phone entry control renders as several posted fields, PhoneEntry_1 through PhoneEntry_4. The first appears to be a select of country codes, since the filled-in page shows a selected option. The page probably writes both the formatted text and a stripped value into a PhoneResult span. I want one test to pin down three behaviours. First, posting "+44", "800", "555", "0199" yields "[+44 (800) 555-0199] [+448005550199]" with no incomplete message. Second, leaving the last segment blank makes the "Phone incomplete." validator fire; that segment should have MinLength 4, which I still need to confirm on the page markup. Third, going the other way, a server-side button sets Text to "+44 (800) 555-0199" and each segment is repopulated.

For the third case a plain Post is not enough. It needs a real postback of FillPhoneButton after a GET of TextBoxes.aspx, so I use a Browser on fSite. Then I check that the "+44" option is selected and that Field returns "800", "555" and "0199" for the remaining segments.